BaseAdapter and the Flexcel report helpers are moving out of the ePayroll Core area into an Adapters namespace. The payslip model, PayslipModal, still points at the old Core location and will stop building once that happens. It should use the relocated types so the payslip reports keep compiling and working unchanged.

PayslipModal holds a field BaseObj that it types and creates with the fully qualified name Lorrerex.eSolution.ePayroll.Core.BaseAdapter. Once BaseAdapter lives in Lorrerex.eSolution.ePayroll.Adapters, that name no longer resolves. The same goes for any Flexcel report types this class uses from the old namespace without qualifying them. These appear to have moved under Adapters.FlexcelReports, since the sibling payslip files are getting the same import.

I keep BaseObj fully qualified and just swap the namespace prefix to Adapters. That matches how the import adapters and CPF code refer to it, and it avoids a clash with other BaseAdapter names. I add a using for Adapters.FlexcelReports rather than qualifying each report type. Behaviour should stay the same, because this is only a relocation. Elsewhere the transposed-table code now declares an Adapters.BaseAdapter but still creates it with new Core.BaseAdapter(). That needs a look. The real check is that the build succeeds and a payslip still generates.